The application suite no longer builds. The shared logging class now has a single, consistent set of severity names, and its warning level no longer goes by the short spelling this program file still uses. The module-type enumeration has also renamed its Windows-service and web-application members. Every reference in this file needs to follow the current names so the suite compiles again. Warnings must still be logged, shown with the warning icon, and suppressed when warnings are turned off. One configuration-writing helper should also accept a call that passes only the value name.

This file calls into the shared Audit class in several places. LogEx is passed a warning severity when drive enumeration fails and from several catch blocks. The message-logging routine maps the level to Audit.Wrn. It decides whether to call AddErr and whether to show a dialog when bNoWarns is set. It also picks a MessageBoxIcon from the level. All of these spell the warning level as Audit.EnLvl.Warn. The Audit class in WELLERIX.Main now has an EnLvl enum of bit values with None, Verbose5, Verbose, Trace, Info, Warning, Asrt, Error, Fault and Fatal, so Warn no longer exists. Other pages in the suite used their own spellings too, such as reject, suspend, War, Wng, Err and Trc. They are being moved to the same canonical names, so this file has to follow.

The fix is to rename each use, not to add an alias for Warn to the enum. An alias would bring back the naming mess the new Audit class is meant to end. Because the enum is bitwise, a duplicate value would also muddle how Level is tested. I keep Audit.En.Warn unchanged in the Audit.Wrn call. That enum is the line-source tag, and it still has a Warn member, so only the EnLvl side changes. The comparisons stay as they are. Fatal or Error gives the error icon, the warning level gives the warning icon, Info gives the information icon, and anything else gives none. Anything other than Info is recorded through AddErr. The dialog is skipped only for a warning when bNoWarns is set.

In the icon lookup, the ModType cases for Service and WebForm have to become WinSvc and WebApp. The enum definition lives elsewhere, so I still need to check that it really names those members and that their meaning has not changed. Both should still map to icoWinSvc and icoAppWeb. Database, WinForm, Console and Directory keep their icons, and the default still returns icoAppWww.

SetConfigValue gets a default of null for oValue. That lets a caller elsewhere, probably one that is part of this same rename effort, pass only the value name. I still need to look at how the body handles a null value, whether it writes an empty string or fails and returns false. The comment says false is returned only on an exception, so a null that throws would quietly report failure. The existing callers that pass sTcpHost and iTcpPort with explicit kinds are not affected.

A compile of the whole suite is the main check, because any leftover old spelling or ModType name will fail the build. Beyond that, a test should confirm three things. The message routine shows the warning icon for a warning. It skips the dialog for a warning when bNoWarns is true but still shows one for an error. It still calls Audit.Wrn for a warning. The module-type icon mapping should be checked for the two renamed members. SetConfigValue should be called with only a name to pin down what it stores and what it returns.